Every level's test scene walks the same path by hand: start the player, wait for the main menu, press the age's Play button, wait for the map, then load the level. The copies have drifted in order, waits and loading calls, and some skip the menu entirely. All levels should reach their scene the same way a child does.

Right now ExcavatorsScene.Play calls StartScenes.Start(restart) and waits for "MainMenu". It clicks PlayButton2 for age 2 and PlayButton5 otherwise, then waits for "Map". It registers the camera and build callback with StartScenes.Fill, switches with SceneLoader.SwitchToScene, waits up to 5 seconds for the scene and takes one more step. The other scenes repeat this with small differences. Workshop fills before the menu click. Porters, Shipment and Sculpture use SceneLoaderBase. Ship and Warehouse call SceneManager.LoadScene. Harvester and Sawmill skip the menu and map altogether.

I'm putting the whole path into one StartScenes.PlayTo that takes the scene name, the age, the build callback and keepPrefs. It also takes an optional hook that runs on the map before the switch. Road needs that hook for the level and seed, Workshop for its counters, and Ship and Warehouse for their extra fills. The restart flag probably meant "keep prefs" all along, so I pass it as keepPrefs, but Start's parameter still needs a check. The per-scene waits, such as this file's 5 seconds, get replaced by whatever PlayTo uses, and I still need to look at whether that wait is long enough. A test should pin down that each level ends on its named scene with its built objects in place, and that restart keeps prefs.